Several spots in the client code allocate an object and then overwrite it on the next line. A new AvatarInfo is replaced by GetAvatar's result, a new header dictionary is replaced by form.headers, and there are redundant casts and temporaries. The noise misleads readers about which object is actually used and mutated. It should be cleaned up with no change in behaviour.

In ServerSideManager, the player-spawning code builds a fresh AvatarInfo and then immediately assigns the result of GetAvatar to it, so the allocation is discarded. As the comment notes, GetAvatar hands back the shared list entry, which is what the Name and GenderAvatar writes end up changing. The random-avatar path also creates an AvatarInfo that is probably always reassigned in the gender branches, and ends in a stray double semicolon. listPlayers.Add casts _player to Player, though _player looks like it already has that type. I want the declaration to take GetAvatar's result directly, the random path to declare the variable without creating one, and the cast dropped.

The compiler's definite-assignment check should confirm that every branch assigns `avatar` before use. Otherwise I need to keep an initializer. The same pattern of creating a dictionary and then assigning form.headers to it shows up in the networking coroutines, so those are worth sweeping too. Behaviour stays the same, including the existing null return from GetAvatar when the ID is in neither list, which I am not addressing here. A spawn test should check that the spawned player's avatar carries the persisted name and gender, and that the shared list entry reflects them.